In the NPC movement script, two private fields have names that hide their purpose. One is a bare `i` that actually counts the physics steps the character has spent walking. The other is called `face`, but it holds the horizontal velocity applied to the Rigidbody2D. Anyone reading the walk-then-stop logic has to work out what these mean. Rename them to say what they hold, with no change in behaviour.

Right now, once countdown2 drops to 1 or below, the walking method copies `pace` into `face`. It then sets the Rigidbody2D's x velocity to `face` and keeps the existing y. It compares `i` against the public `timer`. When `i` reaches `timer` and PlayerController.success is false, it zeroes `pace` and `face` and sets readyUp. Otherwise, while `i` is below `timer` and `face` equals `pace`, it increments `i`. The name `face` is misleading because the sprite facing is handled separately through `facingLeft` just below. The value is really a speed, so I'm renaming it to `speed` and `i` to `stepsWalked`. I'm also rewording the comment to use the new name.

Both fields are private. Any uses in other methods of this class still need a look and must be renamed too. Other scripts can't reference them, so nothing outside the class changes. `timer`, `pace` and `readyUp` keep their names because they are public or static and may be used from the editor or other code. I'm keeping this a pure rename: the comparisons, the `speed == pace` float equality and the order of assignments stay as they are. A check should confirm that the NPC still starts walking at the same moment, stops after `timer` steps and raises readyUp exactly as before.